Two local variables in PlayerData have names that mislead. In the save-loading code, the legacy "levelProg" and "levelHighScore" values are read as IList but stored in variables named as if they were dictionaries. In the life setter, the clamped value is stored in a variable called maxLife even though it holds the new life amount. Rename them so the names match what they hold. Behaviour must not change.

In the load path, SaveUtil.Get<IList> pulls "levelProg" and "levelHighScore" into levelProgDict and highScoreDict. LoadLegacy is called only when both are non-null. Otherwise an IDictionary named progDict is read from "levelProgress". Having a "Dict" suffix on list variables sitting beside a real dictionary is confusing, so I'm renaming them levelProgList and highScoreList. In the life setter, maxLife starts as value, is capped at config.maxLife, is floored at 0, and is then passed to life.Set. The name makes it look like a limit rather than the life being set, and config.maxLife appears right next to it, which adds to the confusion. newLife says what the variable holds.

This is renaming only. The null checks, the legacy-versus-new branch, the comparisons (greater than config.maxLife, less than 0) and the life.Set call all stay the same. The variables are locals, so nothing else in the project needs updating. The only risk is a missed reference, which the compiler would catch. No new test is needed beyond the existing behaviour. If coverage exists, the cases worth keeping are a legacy save loading through LoadLegacy, and life being clamped to 0 and to config.maxLife.